When an enum has members that share a number, the list of enum names repeats one name for each shared value and never lists the other members' own names. Each name should line up with its value and keep its own name. Generic types should still yield no names.

Today GetEnumNames walks GetEnumValues and calls GetEnumValueName on each value. It caches the result in marrEnumNames. A value can only resolve to one name, so when two members share a number (aliases), both positions probably get the same name and the alias disappears. Callers that pair the n-th name with the n-th value then see duplicates and a missing member. Fixing this inside GetEnumValueName makes no sense, because a value alone cannot say which alias it came from.

I will take the names directly from Enum.GetNames on mobjType. It keeps every declared name, and its order should match Enum.GetValues. I still need to check that GetEnumValues is built that way, so the index pairing holds. For a generic type, GetEnumValues is empty, and I do not want Enum.GetNames called on it. So I will return an empty array when IsGenericType is true. Tests should cover three cases. An enum with aliased members should give distinct names that line up with their values. A plain enum should behave as before. A generic type should give an empty result.